Measuring a text widget whose font has missing or broken art can still crash the layout: reading the font's descriptor can fail before the text measurement's error handling applies. Such widgets should fall back to the padding-only size instead of breaking the UI.

Right now the measurement sets ActualSize and a padding-only Size, then returns early when font is null or font.Descriptor.Size is 0. That second check runs outside the try block, so reading font.Descriptor is unguarded. If fetching the descriptor fails, which probably happens with unusable art, the exception escapes instead of reaching whatever the existing catch does. That handler still needs a look to confirm it leaves the padding-only size in place.

I keep the cheap null check outside, since it cannot throw, and move the zero-size check to the start of the try. A blank font still returns early with the default Size, and a descriptor read that throws now goes down the same recovery path as a failure later in layout. A test should measure a widget whose font descriptor throws and one whose descriptor has Size 0, and expect the padding-only Size in both cases with no exception raised.